Turning on exception details for fault responses currently leaks into every other place that uses HostAdminSvcOps.DebugBehaviorOverride. Once this helper class initializes, that shared default behavior reports exception details too, even where it was meant to stay off. Only the fault-detail behavior should include exception details. Services that rely on the default override should keep their normal, non-detailed faults.

Today the static constructor of HostAdminHelpers2 sets IncludeExceptionDetailInFaults to true directly on HostAdminSvcOps.DebugBehaviorOverride. It then assigns that same object to FaultDetailBehavior. The doc comments even state that the two are one object and that anyone holding the override sees the flag turned on. So merely touching HostAdminHelpers2 mutates global state. Whether a host reports exception details then depends on initialization order, not on which behavior it chose.

I'll give FaultDetailBehavior its own ServiceDebugBehavior instance and set the flag only on that instance. DebugBehaviorOverride is left untouched. Copying the override's settings first could be an option, but I only need the flag here, so a fresh object is simpler and clearer. DefaultDebugBehavior stays a plain new instance as before. I'll also rewrite both doc comments so they no longer claim the objects are shared.

I still need to check callers that may have relied on reference equality between FaultDetailBehavior and DebugBehaviorOverride. That includes code that swaps behaviors by identity or expects the override to carry the flag. A test should pin down two things. After the static constructor runs, FaultDetailBehavior has IncludeExceptionDetailInFaults true. The override object stays a separate instance, and its flag is not changed by this initializer.